The draws-service model types are being pulled out of their single helper container class into their own namespace. This file still refers to the old container, so once they move it stops compiling. The day's draws must still deserialize exactly as before, keeping the odd/even/draw statistics unchanged.

Right now this code builds a Kino URL for the selected date and fetches that day's draws. It then deserializes the JSON into `RestGR.RootObject` and counts odd, even and draw results and their delays. `RestGR` is a class under `KinoStats.Helpers` with nested model types. Other files reach it with `using static KinoStats.Helpers.RestGR`. When `RestGR` becomes the namespace `KinoStats.Helpers.RestGR`, the short form `RestGR.RootObject` probably stops resolving here. A using directive for `KinoStats.Helpers` does not bring its child namespaces into scope.

I could add `using KinoStats.Helpers.RestGR;` and write a bare `RootObject`. But a name that generic could clash with something else. Instead I'll qualify it as `Helpers.RestGR.RootObject`. This file sits in namespace `KinoStats`, so that resolves to the new location, and it matches how the other statistics file is being changed. The model's property names and shape still need checking against the JSON after the split. A test should deserialize a sample day response and confirm the same draws and the same odd/even/draw counts and delays come out.